Every nested class in this file ends with the same two boilerplate overrides, MemberwiseClone and ToString. Each one stores its value in a throwaway local and then returns it on the next line. The same pattern appears in sibling classes across the namespace, under inconsistent temporary names. It adds noise to a file that already holds many near-identical inner classes, and it makes reviewers read each copy to confirm nothing else happens there. The overrides should read as plain single-expression returns. Their behaviour, attributes and signatures must stay exactly as they are today.

The file holds an outer class and a long run of inner classes, most of them IRouteConnector implementations, and each one repeats two overrides. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named result and returns that local. ToString assigns ObjectImpl.jloToString(this) to a local and returns it. The locals do nothing. Nothing inspects them, logs them or changes them between the assignment and the return, so each method is two statements where one would do.

This is not a correctness problem. The need is readability and consistency. The sibling files in the namespace use the same shape but varied throwaway names: result, clone, text, tempValue, and one long name that is hard to read. Several of those files are being tidied in the same pass, and some of them also get more meaningful names for fields and locals. I want every one of these overrides to read the same everywhere, so anyone scanning the inner classes can see at once that they are inert pass-throughs.

The simplest fix is to return the expression directly. I considered going further, such as deleting the overrides or moving them into a shared base class, since the code clearly repeats itself. I am rejecting that here. The overrides carry JavaFlags attributes, and several carry JavaThrownExceptions, which the interop layer probably reads. Some are declared virtual in the sibling files, while the ones in this file are plain public methods. Removing or merging them would change which method gets bound and possibly what metadata the runtime sees. That is a much larger question than a cleanup should settle. Inlining the returns keeps every signature, modifier and attribute as it is.

One detail has to survive: the call to ObjectImpl.clone(this) stays as its own statement, before base.MemberwiseClone(). It probably performs the cloneability check and may throw, so it must still run first and must not be folded into the return expression or reordered. ToString has no such preceding call; it simply returns jloToString(this). I also need to avoid touching the non-virtual declaration of MemberwiseClone in this file, even though it differs from the siblings. Changing whether it hides or overrides the base method would change dispatch, and that change does not belong in this edit.

The same transformation is needed in every inner class here: LocalPolygonData, the private and nested IRouteConnector classes, and the outer class itself. The sibling files in the namespace need it too, so the whole family ends up uniform. Indentation in this file mixes tabs and spaces between the two methods. I will keep whatever each block already uses, so the edit stays limited to the method bodies and the file does not fill up with whitespace churn.

A test cannot tell the old form from the new one, and that is the point. What it should pin down is that behaviour is unchanged. Calling MemberwiseClone on an instance of one of these inner classes still runs the clone check and returns a distinct object whose fields are copied shallowly. If the check rejects the type, the exception still surfaces before any copy is made. ToString still returns whatever jloToString produces for that instance. A compile of the project plus the existing tests for the route connectors should confirm nothing shifted.